Property-change notifications on the CIM model classes use inconsistent names: some are prefixed with the class ("PowerCutZone.cutLevel1"), some use "RdfResource" or "RDFResource", and some are plain typos. Bindings and listeners that match on the property name never fire. Every notification should carry the actual name of the property that changed.

The setters in PowerCutZone, for cutLevel1, cutLevel2 and EnergyConsumers, compare the backing field with the new value, store it, and call RaisePropertyChanged with a class-qualified string such as "PowerCutZone.cutLevel1". INotifyPropertyChanged consumers such as WPF bindings and change trackers compare PropertyChangedEventArgs.PropertyName with the bare member name, so a qualified string matches nothing and the update goes unnoticed. The fix is to pass the plain property name. I'm keeping explicit string literals rather than switching to nameof, because that keeps this a narrow, uniform edit across many similar files.

The same problem exists in other classes and has to be fixed at the same time. EnergyConsumer qualifies its names the same way. Several enum wrapper setters report "RdfResource" or "RDFResource" when the property being assigned is value. One setter reports "EndDeviceControl" for EndDeviceControls. Comments that justified the old names also need trimming. A test should set each property and check that PropertyChanged fires with exactly the property's own name. It should also confirm that the equality-guarded setters stay silent when assigned an unchanged value.